The private constant for the 15-pixel horizontal spawn overshoot in the side rooster classes, such as RoosterRacerWhiteSide and RoosterPoliceBrownSide, is misspelled "Viewpiont". The spelling should be corrected everywhere the constant appears, so the name reads correctly and can be found by search. Spawn behaviour must not change.

In RoosterRacerWhiteSide, the start-position method picks a side from RandomStartPosition. For StartRightOrAbove, X is GamePadBounds.Right minus ScaledWidth plus PixelToTheViewpiontSide. Otherwise, X is GamePadBounds.Left minus that constant. In both cases Y is a random value between Top and Bottom minus ScaledHeight. The constant is 15. The only problem is the transposed letters in its name. I am renaming it to PixelToTheViewpointSide and keeping the value and the arithmetic exactly as they are.

The constant is private, so each side-rooster class declares its own copy. The same misspelling sits in RoosterPoliceBrownSide and in at least one other class, and I rename it in each of them. I could move it into a shared base-class constant, but that touches inheritance and goes beyond a spelling fix. I still need a project-wide search for "Viewpiont" to make sure no use is missed, because a missed use is a compile error. There is no behavioural change to pin down with a new test. The build succeeding, and any existing spawn-position tests still passing, is enough.